The 042 part of the application asks for views by names like AudioStreamingSoundView, Cros, or UserMemory. Today these names resolve to new, separate enum values that no declared view uses, so its navigation commands fail to find the existing screens. Those names should reach the already-declared views.

Right now the enum gives the ten names the 042 main part uses (AudioStreamingSoundView, Cros, ExperienceManager, FrequencyTranslation, PatientToolsSelfCheckView, UserControls, UserControlsIndicators, UserControlsSoundManager, UserMemory, WirelessConfigurationAccessoriesView) their own numbers, 38 through 47. The comment says the application main part (042) uses these names. With distinct numbers, each lookup lands on a value that probably has no view registered, so navigation from 042 goes nowhere. The enum already solves the same problem one way: Documents is written as an alias of SessionNotes. I'll follow that pattern and point each 042 name at its existing counterpart: AudioStreaming, CrosBiCros, Experience, FrequencyLowering, SelfCheck, UserControlsAssignUserControls, Indicators, SoundManager, Memories and Accessories. I'm not adding a mapping layer elsewhere.

One edge case is that aliased values share numbers. Anything that switches on these members, keys a dictionary by them, or calls ToString on them will now see duplicates or the canonical name. That code still needs a check. A test should confirm that each 042 name is equal to its target view and that navigation through the 042 commands opens the declared view.